The gameplay test helpers are private and always read the English level file. New ad tests need to solve a level using the same helpers: read the levels, trace words on the wheel, start playing. The other test suites now assume the game boots in Finnish, so the English file no longer matches the board. The helpers should be reusable and read levels for the active language.

Today `GameplayTests` keeps `Levels`, `Wheel`, `Trace` and `StartPlaying` as private statics. `Levels` hardcodes `Word_Levels_f_English.json` under `Resources.Folder`. Other test classes, such as the new ad tests that solve a level to trigger an interstitial, cannot reach these helpers. The language test now expects the game to boot with `LocalizationManager.CurrentLanguageCode` equal to "fi". So a level list read from the English file probably no longer matches the letters `WordWheel` lays out, and `GetWordLetterPositions` would be asked for words that are not on the wheel.

I could copy the helpers into each test class, but that duplicates the drag-script building in `Trace`. Making them public keeps one copy. For the file name I build it from `I2.Loc.LocalizationManager.CurrentLanguage` so it follows whatever language the game is running in. I still need to check that the language name matches the resource file suffix (for example "Finnish") and that a file exists for each language a test may switch to. Tests should pin down that solving the first level in the booted language completes it and leads to the interstitial.